Several steering behaviours misbehave in ways the Steering scene hides. Evade and Pursuit keep pushing after the target leaves range, and their prediction depends on where in the world the pair stands. Vision decides "in front" without using the way the watcher actually faces. A dynamic-formation follower that switches leader keeps its old slot taken. A follower that starts before its formation object may never get a slot, and a vehicle given a velocity should move at that velocity. I want all of these fixed and covered by engine tests that build their own vehicles away from the scene's agents.

In AISteering_Evade and AISteering_Pursuit, d_velocity is only assigned inside the range check, and it is a field. Once the target leaves range it keeps its last value, and because the force is added whenever d_velocity is non-zero, the agent goes on fleeing or chasing. The comments even say so. The fix is to set d_velocity to zero when out of range. I want the existing non-zero guard to mean "in range this tick", not to add a separate flag.

The "predicted point lies behind us" test has a second problem. It dots targetP minus position with the extrapolated point itself, not with that point minus position. The result then depends on where the origin is. Two identical setups at x of -20 and 20 can take different branches. There is also a first-tick problem: previousTargetPosition starts at zero, so the first extrapolation runs from the origin. I seed it with targetP when it is still zero. A target that really sits at the origin would be re-seeded each tick, but then the step is zero anyway, so nothing changes. I subtract position inside the dot so the test works relative to the agent.

AISteering_Vision checks the dot product against potentialVehicle.vehicleForward. That is the neighbour's own forward field, a local constant, not the watcher's current heading. A watcher rotated 180 degrees therefore "sees" behind itself. It should use the watcher's AISteering_Vehicle GetCurrentForward. AISteering_FollowDynamicFormation's SetFormationLeader overloads never leave the old formation, and its own doc comment admits the slot stays taken. Both overloads should call LeaveFormation first. Because LeaveFormation probably sets formationIndex to -1, Update must skip GetFormationPoint while the index is -1, or a follower that has left would index out of range.

Two things in the test are outside these files. A follow-formation-object that starts before its formation object needs to get the slot once the object exists, and a vehicle given a velocity with no force should move at that velocity. Both probably need changes in AISteering_FormationObject or AISteering_FollowFormationObject and in AISteering_Vehicle. I still need to check how they register slots and integrate velocity.

In the tests, I build vehicles directly with a Vehicle helper: forward along x, right along negative y, max_velocity 2 and force limits 1, matching the scene's vehicles. A Homing helper adds an arriving seek back to the start point, so a vehicle that gets no further push from evade or pursuit settles home. For formations, the test places the follower before the formation object exists and checks that it reaches the slot within 0.3. Then two of three followers of FormationLeader move to another leader, one through each overload. The test checks that only the third remains in the old list, with indexes 0, 0 and 1. The last follower then leaves and the host runs for one second, to exercise the -1 guard.

For vision, a watcher faces negative x, with colliders on it and on vehicles one unit either side. Only "Ahead" should be seen. A cruiser with velocity 2 should be near x of 22 after one second. For evade, the test moves two like threats identically for 60 frames and requires identical displacements within 0.01. It then moves the evade and pursuit targets 20 units away and expects both agents back within 0.3 of home after six seconds.